Tests that start a fresh game run are supposed to begin with GameSettings back at its initial values. They don't. Settings loaded or changed in one test, the loaded state, and subscribers to the Changed event all carry over into later tests. Each test's setup should really reset GameSettings as a new run would, so that tests stay independent of order.

Setup currently resets GameSettings by calling typeof(GameSettings).TypeInitializer.Invoke(null, null). Reflection will not run a type initializer a second time, so after the first run that call does nothing useful. Even if it did run, it would only reassign fields that have initializers. Static fields without one, such as the loaded flag and the backing field of the Changed event, would keep whatever the previous test left in them. As a result a later test can see settings already marked as loaded and old handlers attached to Changed.

My fix has two steps. First, I clear every static field on GameSettings, public and non-public, to its default, skipping readonly and const fields because those can't or shouldn't be written. Second, I emit a small DynamicMethod, owned by GameSettings with visibility checks skipped, that calls the .cctor directly, which re-runs the initializer's body. Setting a value-type field to null through SetValue should give its default, but that is worth confirming. A test should check that a value changed in one setup is back to its initial value in the next, and that Changed handlers do not survive.